The wiring code that hooks up activity buttons works out each activity's screen, meaning the parent object of its "PrePantalla" intro page, in two separate loops using the same inline lookup. One loop wires the restart confirmation and the other wires the back and "Terminar" buttons. If the rule for finding a screen ever changes, both copies have to be edited by hand and could drift apart. I want that lookup defined once, with the same button behaviour as today, so there is one place to read and change it.

Right now the map-code loop and the back-button loop each compute a local `screen` string. Both do it the same way: look up `Objects[name + ".PrePantalla"]`, take its transform's parent and read that game object's name. The first loop needs the screen for the "Reiniciar" tap, which switches the screen on. The second loop prefixes it to ".Volver" and ".Terminar". The expression is identical in both, so this is plain duplication and not a difference in behaviour that I need to keep.

I'll add a small private expression-bodied helper, `ScreenOf(activity)`, that returns that parent name, and drop both locals. I could hoist the lookup into a dictionary built once. But the loops are short, `Objects` is already an indexed lookup, and calling the helper twice in the back loop costs nothing that matters. A precomputed map would also add state that has to be kept in step with `Activities`. The helper is an instance method because `Objects` is probably instance data, so it can't be static. The `Intros` table just below it is static and doesn't need the helper.

On edge cases, the behaviour stays the same. A missing `.PrePantalla` entry or an intro page with no parent fails just as it does now, and in the same loops. The only difference is the timing inside the loop body. In the map loop the lookup now runs as the "Reiniciar" handler strings are built, which comes after the `confirmRestartItem` tap instead of before it. `VelocidadDenominacion` is still excluded only from the back-button loop. No other call sites need to change. A test should check that each activity's "Reiniciar", "Volver" and "Terminar" handlers still point at the same screen object names as before.